The builder for physical machines that act as VM servers no longer compiles cleanly: model type names such as Machine, Manager and DiskPartition are ambiguous with identically named types from other imported namespaces. These names must resolve to the ZenvoNor.Model types so the VM provider builds again without any change in behaviour.

This builder imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao at file level. It refers to DiskPartition, Machine, Manager, PhysicalGroup, Parts, PartsGroup and ServerGroup by their short names. Another imported namespace, probably Dao, now also seems to expose some of these names, which makes each bare reference ambiguous. I still need to confirm which namespace causes the clash. I could drop the Dao import, but the builder needs Dao types. I could fully qualify every use, but that clutters the whole file.

Instead I will declare aliases inside the ZenvoNor.Provider.VM namespace block. Those take precedence over the file-level using directives, so each short name binds to the ZenvoNor.Model type and the method bodies stay as they are. I will alias only the model types this file uses; if I miss one, its references stay ambiguous. The other VM builders and CmdbController need the same aliases for their own model types. Nothing at runtime changes, so the check is that the VM provider compiles and the existing builder tests still pass.